Nothing tests the calibration warning that the main window shows at start. When the board's calibration date is more than a year old, the first clock tick should show a message giving the due date. If the user ticks the box and presses OK, the choice should be saved and the message should not appear on later starts. Once calibration is no longer due, the saved choice should be cleared so that the next due date warns again. The startup test should also answer this warning if it appears, so that an old calibration date on the board cannot stall it.

The startup test creates a NewMainWindow, shows it and then checks the simulated board's state. The main window's first clock tick can open a PastMessage about calibration. That message sits waiting for the user, and the test never answers it. So if the board's cdate is old, the test stalls or depends on timing. The warning itself is not tested either: which date it shows, whether ticking its box is saved, and whether that saved tick is cleared again.

I want to keep opening the window and shutting it down in one place. The current test ends with an inline block that hides the window, stops _datetimetask and retires PowerTask and PCToolTask. I will move that into a Stop helper, together with the comment explaining why the window is hidden rather than closed (closing would dispose SerialCommand). Start will be its counterpart. Before showing the window, it starts a WinForms Timer with a 100 ms interval. On each tick the timer looks for a visible PastMessage and records its Message, but only on the first tick that finds one, since later ticks skip once something is recorded. It can then click checkBox1 and finishes with noButton_Click, which is the OK the user presses. After showing the window, Start pumps until the window's ViewMsg field is false, with a 5000 ms limit. It then disposes the timer and returns the text, which is null when no warning appeared. I considered polling for the form after Show instead, but the warning is modal and only appears on a clock tick. A timer that fires inside the modal loop is the reliable way to answer it. The reflection that invokes OnClick becomes a Tap helper, which the shutdown test's yesButton also uses. Field and method access through reflection goes through a shared Ui helper, so that part probably needs adding or checking elsewhere. PastMessage also needs to expose its text as Message.

The new test saves the board's cdate and sets it to 400 days before today, then restores the saved value in a finally block. That restore matters because BoardFixture is shared and later tests expect the original date. The sequence has three starts. The first ticks the box, and its warning must contain calibrated.AddDays(365).ToShortDateString(). That pins the due date at one year after calibration, formatted in the current culture. CalibrationDateFlg, read from DeviceInfo in /Storage_Card/Settings.json, must then be true. The second start leaves the box unticked and must show no warning, because the flag suppresses it. The third sets cdate to today, expects no warning, and expects the flag to be false again.

Some edge cases need care. The startup test now calls Start(false, ...). If the board's date happens to be overdue and the flag is not set, the warning is dismissed without ticking, so nothing is written. Start waits on ViewMsg rather than on the form closing. That assumes the main window resets ViewMsg once the message is answered, or never sets it when no warning is needed. I still need to confirm this in NewMainWindow, otherwise the 5000 ms wait fails.

Settings.json is read directly from the fixed path. That probably matches where the application saves settings in the test environment. I will check that no other test leaves CalibrationDateFlg set, because the second assertion in the sequence depends on a known starting state. The first start ticking the box establishes that state here.

The tests should pin down four things: that a warning appears and shows the due date, that ticking the box suppresses later warnings, that a date that is not due clears the flag, and that answering the warning never blocks startup.